This control already uses the 1E-variant channel parameter class, but its shared linkage table and its work-mode linkage delegate still use the older non-1E linkage class. The control should be consistent with the 1E family of classes, so that linkage data passed to subscribers matches the 1E parameters it works with.

The control keeps a static Socket_1_Table that every instance shares, and it declares delegate_WorkMode_Linkage, which hands a linkage object to listeners. Both are typed as LableLinkageAct1_Class1. The control's own parameters, however, live in a ChannelParameterClass1E. So this 1E control is still tied to the linkage class of the non-1E variant. That probably means a linkage change in one variant's control can bleed into the other variant, or that the two sets of data simply don't match. The fix is to use a 1E linkage type, LableLinkageAct1_Class1E, for both the static field and the delegate parameter. I'm changing both together because the delegate probably passes Socket_1_Table or objects like it.

Changing the delegate's signature breaks every subscriber and every place that invokes it with the old type. Those handlers live in other files, and each one needs its parameter type updated. I still need to check any casts or method calls that assume members of the old class, and I need to make sure the 1E class exists with matching members. A test should confirm that the event delivers a LableLinkageAct1_Class1E. It should also confirm that two instances of this control still share one table while staying separate from the non-1E control's table.